Saving a PVZL protocol and loading it again loses data in two cases. Check number 15 belongs to two records, and a value typed into the first one comes back as the default. A record with no graphs is saved with an empty GRAPH_PARAM element, and its curve points are dropped on load. Both should survive the round trip, or reopened protocols show wrong results.

In PVZL_Param_and_Result two records carry byNumberProv 15: the one listed as 15 and the first one numbered onward from 15. Load probably finds a record by its check number, so both file blocks land in the same record. The second block's default values then overwrite the first block's "1500". Save also writes a section with no entries as an empty element, such as GRAPH_PARAM with Count_Param="0". The reader probably waits for a matching end element that never comes. It then falls out of step and misses the GRAPH_POINTS_PARAM section after it.

My fix is to make Load send each file block to its own record, matching by position among records with the same number, and to treat an empty element as a finished section. Changing the numbering would also separate the two records, but it would break files saved earlier and the forms that use these numbers. The P011 and P013 classes have the same reader shape and get the same fix, and P014 and P015 get the empty-element part of it. One test in this file sets CollectionParam[0] of the first record 15 and checks it after the round trip. Another adds a point to record 20, which has no graphs, and checks that exactly that point comes back.